Subscribing to the generated On and IL hooks for `MaskPerlinCurved.Generate` and `MaskPerlinCurved.ShouldAddChunk` does not work reliably. The same pattern appears in sibling masks such as `MaskPerlinRadius` and `MaskPerlinRadiusCurved`, and in a few other hook files. The method lookup behind each event can fail to find the target overload, so the hook never attaches. Removing the hook then fails in the same way.

Each event's parameter-type list should name exactly the game's own types, so the lookup finds the real method every time. Mods that detour or IL-edit terrain mask generation depend on this.

Each event accessor in both the `On.Landfall.Core.Masks` and `IL.Landfall.Core.Masks` classes calls `GetMethod` on `global::Landfall.Core.Masks.MaskPerlinCurved`. It searches public and non-public instance methods and passes an explicit type array for the overload. The Generate array is `NeighbouringChunkData`, `ChunkData`, `Transform` and `global::Unity.Jobs.JobHandle`. The ShouldAddChunk array is `WorldData`, `Transform` and `Bounds`. The comments already warn that any mismatch makes `GetMethod` return null. They also say that add and remove, and the On and IL classes, must all use the same lookup.

The weak point is how those bare names resolve. This code sits inside `namespace On.Landfall.Core.Masks` or `namespace IL.Landfall.Core.Masks`. C# looks up a simple name in each enclosing namespace, from the innermost outward, before it reaches the global namespace and the using directives. The hook generator probably emits static classes named after game types, such as `On.ChunkData` or `IL.WorldData`, for types that have hookable methods. If it does, `typeof(ChunkData)` inside the On namespace binds to that hook class and not to the game's `global::ChunkData`. It compiles, because `typeof` accepts a static class. At runtime, though, the type array names a class no parameter has, so the lookup returns null and subscribing fails. Nothing warns at build time, which makes this easy to miss.

The fix I want is to spell the game types with `global::`: `global::NeighbouringChunkData`, `global::ChunkData` and `global::WorldData`. This matches how the file already writes the declaring type and `JobHandle`, so a qualified name is not a new style here. I could instead rename the generated hook classes or add using aliases, but that touches the generator's naming, which other mods probably rely on. A per-file alias would also be easy to get wrong in one of the many hook files. Qualifying the names only at these lookup sites is small and clear, and it leaves the public event names and delegate types as they are.

I have to change all four lookups for each method together: On add, On remove, IL add and IL remove. If only add were fixed, remove would still resolve to the wrong type and fail to detach. The same pattern needs the same fix in `MaskPerlinRadius`, `MaskPerlinRadiusCurved`, the `WG_Constant.GenerateMaskable` lookup (which also uses `BurstedChunkData`) and the `CamerOneToOneMove.GetHit` lookup for `RaycastHit`. The rest of the hook files are worth a scan for bare game-type names inside `typeof` in these arrays.

`Transform` and `Bounds` stay unqualified here. They probably resolve through a `UnityEngine` using directive, and I am not changing them in this pass. Whether any `On`/`IL` class with those names exists, and would shadow them the same way, still needs a look. The accessors for `RequiresNeighbourData` fall outside these edits, so I should check separately whether their lookups have the same issue.

A test should check, for each hook event, that the lookup finds a real method and not null. Reflecting over each `GetMethod` call with the exact arrays would do it, as would subscribing a trivial handler to `On...MaskPerlinCurved.Generate` and `ShouldAddChunk` and to their IL counterparts without an exception. It should then unsubscribe the same delegate instance and confirm that succeeds too. That covers the symmetry between add and remove that the comments require.